Calling the dialog-centering helper and the short date formatter in the shared tools code is clumsy. Callers have to pass the form or date as the first argument of a static helper, and the date formatter lives in a nested class, so it cannot be called on a date value at all. I want callers to be able to write `dialog.DialogCenterPosition(parent, …)` and `date.DateToStringShort()`. Plain dates should be the default, and an underscore form should be available on request. The output formats must not change. The file should also build again now that logging is referenced differently.

Right now `Ext` holds two `DialogCenterPosition` overloads. Both take the dialog `Form` as an ordinary first parameter and place it at the centre of the parent. `DateToStringShort(DateTime, bool)` sits inside the nested static class `Ext.Converter`. It returns "dd_MM_yyyy" when `withUnderScore` is set and "dd.MM.yyyy" otherwise. C# only allows extension methods in a top-level, non-nested static class. So making `this Form` work is enough for the dialog overloads, but the date helper has to move up into `Ext` itself. I give `withUnderScore` a default of false because the dotted form is the common case. The file also has `using TELMEVO.Base.Log.Logging;`. Other files in this namespace now import `Logging` with `using static`, which suggests it is a type rather than a namespace. As far as I can tell nothing here uses it, so I drop that directive.

I prefer the `this` parameter to a wrapper or a second copy. A second copy would leave two implementations of the same formatting, and a wrapper would still need the nested class. Existing static-style calls such as `Ext.DialogCenterPosition(dlg, parent, …)` stay valid, because extension methods can still be called that way. Calls to `Ext.Converter.DateToStringShort` will stop compiling, so I need to find them and rewrite them to call the method on the date.

Both format strings stay exactly the same. In custom date formats '.' and '_' are literal characters, so the separators do not depend on culture. A test should fix a known date and check that the default call gives the dotted form and that passing true gives the underscore form. It should also call the method on the date value itself, so the extension form is covered.